The audit batching screens have no automated coverage. Two user workflows need protecting against regressions. In the first, a user builds payment batches by entering a bill-to code, loading that customer's audits, checking some of them and creating a batch group. In the second, a user searches existing batch groups by ID and opens one. We want tests that drive each screen through its menu function and confirm it works end to end. The results lists must show the right customer, carrier, amount and audit count, and the opened group must show its ID and bill-to name with no error messages.

The audit test class currently covers saving audits and opening freight bills from them. It does not exercise the batch functions reached through "Manage.Audits.Batches.CreateBatches" and "Manage.Audits.Batches.SearchBatchGroups". Those screens tie together several pieces: bill-to lookup, the audit query, list population with checkboxes, batch group creation, and opening the group form. Any of these can break quietly. I want two UI-level tests that run through the same ClientSession harness the existing tests use.

For creation, I seed an audit with the existing SaveNewAudit helper, using a distinct PRO "BAT-PRO-1" so it cannot collide with rows from other tests. Then I run the create function and leave the bill-to box with "ACME" through LeaveWithCode, so the leave handler resolves the code the way a user's tab-out would. Next I click lnkGetAudits, find the row whose text is the PRO, and check it. Picking the row by text rather than by index matters because other tests probably add audits for the same customer, and the list may hold more than one row. I read subitems 2 and 3 and expect "ACME|FASTCAR". That pins the column layout as bill-to code and then carrier code, which I should confirm against the form's column definitions. Clicking lnkCreateBatches should open exactly one frmAuditBatchGroup. Using Single on Application.OpenForms asserts that. The generated ID isn't predictable, so I match it with a regex for a positive integer, followed by the bill-to name "Acme Manufacturing".

For search, I insert a group row directly on the server through InvoiceTests.AddServerRow. I use a high fixed ID, 98001, contact 1, four audits and a 1500 total, which avoids depending on the creation path. Searching by that ID should return one row. I project the ID, bill-to name, formatted total and audit count from columns 0, 1, 3 and 5. I compare the amount against Format(1500D, "Currency") rather than a literal, so the test doesn't rely on the machine's culture. Opening the first row through InvoiceTests.OpenFirstRow should bring up the group form with the same ID and name.

There are some edge cases. Both tests close every form they open, so that the Single checks in other tests aren't confused by leftover windows. Reading control values inside OnUI keeps all access on the UI thread. Contact ID 1 probably maps to Acme Manufacturing in the test seed data, and I should verify that. The ID 98001 must not clash with anything the create test or the seeding produces.

Each test asserts that ClientSession.Messages is empty. That catches message boxes the forms would otherwise raise silently. The tests reuse the ClickLink and OpenFirstRow helpers from ClaimTests and InvoiceTests, so those helpers need to stay accessible. Beyond the test itself, the form controls it touches must be reachable from the test assembly, and that still needs a look.